In the cart view's copy-count handlers, the parsed input lives in a local called `num`. This holds for the text box handler that sets copies on an order or on a single photo, the handler that sets copies on an item with a `Copie` property, and the copies combo box selection handler. The name says nothing about what the value means, and the handlers also cascade copies to friend orders, so they are harder to read than they should be. Rename these locals to say they hold a number of copies. Behaviour must stay exactly the same.

Each of the three handlers parses a string into an int named `num`. In the order text box handler, the value is used only when it is greater than zero. It then goes to `ord.NumeroCopie` for non-photo formats, or to `ord.Files[0].NumCopie` for a photo-ID photo. It is also multiplied by `ord.OrdineFriend.Info.CopieStep` to set the friend order's copies. The second text box handler writes a positive value to `p.Copie`. The combo box handler uses the parsed value when `TryParse` succeeds, and otherwise falls back to `ord.GetNodoformato().NMinCopie`. In every case the variable is a copy count, so I'm renaming it `copie`. That fits the Italian naming already used here (`NumeroCopie`, `NumCopie`, `Copie`). The same kind of rename is happening in other parts of the project at the same time, where generic names like `num`, `obj` and `text` become `numeroPagine`, `blocco`, `datiDrop` and `xmlLibro`.

I'm doing a plain local rename and not pulling the parse-and-validate step into a shared helper. The three handlers differ in small ways: two ignore non-positive input, and one falls back to a format minimum. A helper would have to carry those differences and could change the behaviour without anyone noticing. I have to update every use inside each method: the `out` argument, the `> 0` checks, the assignments, the `CopieStep` multiplication and the ternary in the combo handler. I also need to confirm that `copie` doesn't clash with another local or field in those scopes. That would either fail to compile or, worse, shadow a field, so I'll look over each method body.

The logic doesn't change, so no new test is strictly needed. If handler tests exist, they should still pass. The cases worth keeping covered are these: input of zero, a negative number or non-numeric text leaves the stored count unchanged; three copies with a `CopieStep` of 2 give the friend order 6; and a non-numeric combo item resolves to `NMinCopie`.